Disposing or finalizing a stimulus marker adorner panel item can touch the markers panel's grid from the finalizer thread, which is not the UI thread. The cleanup of the background-colour change subscription should happen only during an explicit Dispose, on the UI thread, so finalization does not touch UI objects.

The Dispose(bool) method in StimulusMarkerAdornerPanelItem has an empty disposing block. After that block, it calls panelBackgroundColorDescriptor.RemoveValueChanged on MarkersPanel.PanelMainGrid with invalidateVisualEventHandler, whatever the value of disposing. The class has a finalizer, ~StimulusMarkerAdornerPanelItem, which probably calls Dispose(false). When it does, the unhook runs on the finalizer thread and touches a WPF grid, and that grid may only be accessed from the thread that owns it. Other objects may also already be finalized by then, so the call is unsafe there.

I am moving the RemoveValueChanged call and the nulling of the descriptor inside the disposing branch. Finalization then leaves UI state untouched. Because the descriptor is still nulled after the unhook, a second Dispose(true) finds nothing to remove. A test should check that the handler no longer fires after Dispose, that Dispose can be called twice without error, and that the finalizer path never reaches PanelMainGrid.